When a sale carries tax and the business charges that tax on top of its prices, the cash drawer records only subtotal minus discount. It leaves out the tax the customer actually handed over. For example, a sale of 220 with 35.20 of IVA added on top puts 220 into the drawer instead of 255.20. Undoing such a sale has the same gap. The drawer should reflect what was really collected, both when the sale is recorded and when it is undone. If the business's prices already include tax, nothing should change.

Right now `Cobrado` is a static helper that returns `Subtotal - Descuento`, rounded to two decimals. When a non-credit sale is inserted, I call `AgregarMovimientoLocalAsync` with that amount. When a sale is undone, `RevertirMovimientoLocalAsync` receives the same figure. `Impuesto` is ignored everywhere. That is right for a business whose prices include tax, because the tax is already inside the subtotal. It is wrong when the tax is charged on top: the cashier takes subtotal plus tax, but the drawer only moves by the subtotal, so the balance drifts.

The fix is to add `Impuesto` to the collected amount only when the company config says prices do not already include tax. That flag lives in the company configuration, so this repository needs access to it. I'll build an `EmpresaRepository` in the constructor from the provider, auth and `local.Motor`, so the constructor signature stays the same. I could widen the constructor and have it injected, but that ripples into every place that builds `VentaRepository`. The helper becomes an async instance method, because reading the config is async. I only read the config when `Impuesto > 0`. If the config comes back null, I treat that the same as the flag not being true, and the tax is added.

On insert, I compute the amount once, before the local writes start. Credit sales get zero, and the movement is added only when the amount is above zero, as before. On undo, the revert is still guarded by `!EsCredito` and now awaits the new amount. One subtlety needs a look. The undo re-reads the current config, not the config that was in effect when the sale was made. If the setting changes in between, the reversal may not mirror the original movement. For now I accept that rather than storing the collected figure on the sale.

The test should pin down three cases. Tax on top: subtotal 220 with tax 35.2 adds 255.2 to the cash balance. Tax included: after switching `p_precios_incluyen_impuesto` to true, subtotal 116 with tax 16 adds exactly 116. The setting is restored in a finally block. Undoing the first sale afterwards, with the flag back to false, should remove the full 255.2 and leave the balance at the starting value plus 116.